The Storage Sense check reports "configured for automatic cleanup" whenever Downloads cleanup is on with a positive age, even when Storage Sense itself is switched off. In that state nothing runs, so the healthy "confirmed" verdict misleads users. The Downloads-deadline verdict should apply only when Storage Sense as a whole is enabled.

Right now the Downloads branch checks only snapshot.DownloadsEnabled, DownloadsAgeDays.HasValue and an age greater than zero. Its comment even says the master switch is not checked. So a policy with Storage Sense off but leftover Downloads settings gets the confirmed healthy result, "Storage Sense está configurado para limpeza automática", with a summary saying a Downloads deadline is configured. That is wrong, because with the master switch off the per-folder settings never take effect.

The smallest fix is to add snapshot.MasterEnabled to the same condition. Then the master-off case falls through to the general result, just as a zero age already does, and the rest of the function stays as it is. I also rewrite the comment to say both cases fall through. I assume the snapshot already has a MasterEnabled value, and I still need to check how the general result words a disabled master switch. The evidence list stays as it is, though I should check whether it already shows the master state. Tests should cover the Downloads branch firing only when master is on, Downloads cleanup is enabled and the age is positive. With master off and a valid Downloads age, the confirmed Downloads verdict must not be returned.